Saved games can be read back, but the model classes cannot write themselves out. Action state, including the remaining cooldown, has no way into a save file, so a saved game cannot round-trip. Each model, actions included, needs to write its own state in the same form it is loaded from.

The action base class restores CoolDownRemains from the "cooldown" attribute when it loads from a node. Its comment says the cost and full cooldown come from the constructor, so the remaining cooldown is the only per-instance state kept. There is no matching writer, which means nothing can produce that attribute. I will add a virtual SaveToNode that writes the "cooldown" attribute under the same name the loader reads, so derived actions can override it and append their own fields. The same pairing is going into tiles, characters, objects and stats, so saving should walk the tree the same way loading does. The using for Impediments can go. The interface the save walk expects probably also wants a NameWithState property. For now that property throws, so nothing should call it yet.

A test should build an action, set a nonzero cooldown, save it to an XElement, load it into a fresh instance, and check that CoolDownRemains matches. The value zero deserves its own check.